The dummy executable rebuilds its command line by quoting only arguments that contain a space, so empty arguments, tabs, embedded quotes and trailing backslashes reach the launched process altered or split. It should rebuild the line so that the child process receives exactly the original arguments.

Right now the loop over argList joins arguments with single spaces and wraps an argument in quotes only if it contains a space. Embedded quotes are copied through unchanged. So an empty string vanishes, a tab-containing argument gets split, a quote inside an argument ends the quoting early, and a trailing backslash before the closing quote escapes that quote. The cause is that the quoting ignores how Windows parses a command line back into argv. I'll follow those rules instead: quote when the argument is empty or holds a space, tab or quote. Inside the quotes, every run of backslashes directly before a quote is doubled and the quote itself is escaped. A trailing run of backslashes is also doubled so it cannot swallow the closing quote.

I'll do this with two Regex.Replace calls, which needs System.Text.RegularExpressions. Writing a character loop that counts backslashes would also work, but it is longer for the same result. Backslashes that are not next to a quote stay as they are, and arguments that need no quoting still pass through untouched. A test should round-trip tricky inputs and pin these cases: an empty string, a tab, a lone quote, a backslash followed by a quote, a path ending in a backslash that also contains a space, and plain words.